Local achievements are never earned during real play. The game sends achievement messages to the UI's achievement-helper object when the hero reaches room milestones, slays the hydra, gets healed, fetches a flag, upgrades weapons or shields, and so on. Nothing on that object handles those messages, so the local achievement manager never records them. The only way the tests earn one today is by calling the manager directly. The wanted outcome is that each of these in-game events earns the matching local achievement. The achievement should be saved and still be there after a restart, the same as one earned by a direct call.

Today the score tests earn a local achievement by calling `EarnAchievement("Hydra Slayer")` on the `LocalAchievementManager` directly. The leaderboard test builds a bare `GameObject` and assigns it to `hero.ui.achievementHelper` by hand. So the achievement helper is only an empty target. The messages the game sends it, such as a healing event, probably go unhandled, and nothing connects gameplay to the local manager. I want a component on that object whose methods match the message names. Each method earns the English title that `LanguageManager` localises, and only when `LocalAchievementManager.Get()` returns a manager, so a setup without local achievements stays quiet. The leaderboard submissions and the rescue message sent to the same object get no receiver.

I could have the senders call the manager directly instead. But the message names already exist at every call site, and one receiver keeps the mapping from message to title in one place. The titles have to match the manager's list exactly, since `EarnAchievement` works by title. The test rig has to change with this. `Rig`'s UI builder should attach the real component to `ui.achievementHelper`. After that, the leaderboard test must stop overwriting it with an empty object, because that would throw away the receiver.

The J17 test should drive a real event rather than the manager. I'll build a dungeon, register the Heart prefab under "Prefabs/Heart", set the hero's health to 1, and call `HealHero.GiveSuperHeart`. I expect that path to send the message that earns "Heal Please". I haven't confirmed which message it sends, so that still needs a check. The test's achievement list must then contain "Heal Please" instead of "Hydra Slayer". It should still check that exactly one achievement is earned, that a single save file exists, that the timestamp is recent, and that the same timestamp is read back after `Restart()` while "Room 10" stays unearned.